The Solr search service in velbeVo.SearchLibrary has two places with unneeded casts. One is a cast to AbstractSolrQuery when building the "All Users" assigned-user filter. The other is a cast to int when storing the enquiry count. Clean them up so the code reads clearly and the count keeps its natural type, without changing how searches behave.

When the user list contains "All Users", the service builds a SolrQueryByField on enquiry_enEDUserAssigned with the unquoted range "[* TO *]" and negates it. It then casts the result of Not() to AbstractSolrQuery before assigning it to usSolrQuery. Not() probably already returns an AbstractSolrQuery-compatible type, so the cast is noise, and removing it leaves the query exactly the same. Further down, the result of _solr.Query(allQuery, options) is stored in SearchResultsEnquiriesCount through an (int) cast on NumFound.

Dropping that second cast only compiles if SearchResultsEnquiriesCount can hold NumFound's type directly. Since NumFound is already an int in SolrNet, the property on the enquiries search results model does not have to change type, and consumers of that count are unaffected. A test should confirm that the "All Users" filter still produces the same negated range query and that the count equals NumFound.